The charting part calls floating-point values "Real", but the value-type enum here only knows them as Float, so that code can't use its own name. There is also no zone set kind for the zones a module keeps its results for, such as the curve auto edit's, so those zone sets can't be told apart or asked for.

The value-type enum has only None, Float and String. The charting part uses "Real" for floating-point values. I want that name to be an alias equal to Float, not a separate member. A separate member would make existing Float values and charting values unequal, and every switch on the enum would need a new case. The parameter type enum in the other file already uses aliases this way, for example Real = SingleValue, so this keeps the two enums consistent. One catch: ToString on an aliased value may give either name. Anything that writes the name out or reads it back probably needs a look, though parsing "Real" should give Float.

The zone set kind enum is a set of bit flags, ending with ISOPACH = 32 and LithologySet = 64. I add Results at 128, the next free bit, so it overlaps no existing kind and can be combined with them. The code that lists zone sets, and the curve auto edit's results handling, probably need updating to use the new kind. Tests should check that Real equals Float, that parsing "Real" gives Float, and that Results shares no bit with the other kinds.